The scene builder fills in each window's unset public widget fields (labels, buttons, images, particle systems, plain objects) through a helper that exists only inside one building method. No other scene-building code can reach that rule, and neither can the tests that now build scenes in the test process. Every window that wants the same wiring would need its own copy. The rule should be shared, reachable from anywhere in the scene-building class, and behave exactly as it does now. Nothing already set on a window should be overwritten, and every window must keep its current children.

Today the building method declares a local `Action<Component> wire`. It walks the component's public fields whose value is null and fills each one by type. A Text gets a `Label` child named after the field. A Button gets a `Btn`. An Image gets a `Ui` child with an Image. A ParticleSystem gets the local `fx` helper. A GameObject gets a `Ui` child with an Image, and the field receives that child's gameObject. Fields of any other type are skipped. The windows wired this way are GuiVictory, GuiHelp, GuiFreeCoin, GuiUpgrade, GuiItemShop, GuiCoinShop and, for the first scene only, GuiTutorial.

Because `wire` is a closure, the rule is trapped in this one method. The tests now load scenes in-process through the host's scene table (`LoadHere` sets `Engine.SceneBuilder` to `Example.Scenes.Build`), so the building code should be plain reusable pieces rather than a long run of local lambdas. I want one named member, `WireWidgets`, that takes the component and does what `wire` does. Each call site swaps to it with no other edit.

I could leave the lambda in place and pass it around, but that keeps the rule tied to one method's locals and forces a delegate parameter on anything else that needs it. A named member in the class is simpler and can be found by name. The awkward part is `fx`, which is also local and which `wire` uses for ParticleSystem fields. The new member cannot reach it. I need to give it the same particle-system construction, either by lifting `fx` out too or by building the same effect inline. I still have to check what `fx` produces, so the tutorial and upgrade effects keep coming out the same. The separate local lambda that fills null ParticleSystem fields through `fx` stays as it is.

Ordering matters. Every call passes the result of `With<T>(callback)`, so the callback sets fields before wiring runs. Wiring only touches fields that are still null, so values set in the callback are kept. That covers `btnFreeCoinManager` on the victory window, `guiFreeCoinObj` and `guiVictory` on the free-coin window, the canvases on the shops, and `player1` on the tutorial. The `lightsFX_` fields that GuiUpgrade's callback fills are kept the same way. `Game` and any other field whose type is not one of the five is left alone. Because `GetFields()` returns inherited public fields too, the wiring covers them as well, and the new member must keep that. The null check must stay per field and be read before anything is set.

The help and tutorial loops run over the window's children after wiring. They deactivate each child and add a text label to it. So the set of children the wiring creates decides what those loops touch. That order must not move, or the widgets would miss their labels and stay visible.

A test should load a scene through `LoadHere` and check two things. First, a wired window such as GuiItemShop has its previously null Text, Button and Image fields filled with children named after those fields. Second, a field set in the callback is left as it was, for example the victory window's `btnFreeCoinManager` being the same object as `guiVictoryBtnFreeCoinManagement`. A check that the tutorial's ParticleSystem fields are filled would guard the `fx` move.